The deployment-schedule status enumeration has two names for the same outcome: Success alongside Completed and Failure alongside Failed. The aliases exist only because callers still use the old spellings. Having two names for one value makes status checks harder to read and search, and anyone reading a comparison against Success may not realise it is the same value as Completed. We want the aliases gone from the enumeration, with every caller using the canonical Completed and Failed names. Deployment outcomes, the sticky-failure rule across servers, and audit entries and descriptions must behave exactly as they do today.

Right now the deployment schedule service sets and compares DeploymentScheduleStatusType through its alias names. When a remote import reports errors for a server, the code adds an import result to the history's ErrorResult, sets the status to Failure, writes an audit entry, and then sets Failure again. On a successful server, it sets Success only when the current status is not already Failure. That keeps a failure sticky across the servers in the loop. The per-server audit entry is then written with Success no matter what the overall status is. The exception path sets Failure and audits it with the exception message and a null server identity.

The enumeration declares Success = Completed and Failure = Failed as extra members, with a comment saying they are there for callers. I want to remove those two members, and once they are gone every reference to them stops compiling. So this is a rename at each use site. Because the aliases share underlying values with the canonical members, behaviour does not change, and nothing that is persisted or serialized as a number changes either. The alias members carry no EnumMember attribute in the lines I can see, so serialized names should already be the canonical ones. I'll confirm that across the rest of the enumeration.

The alternative would be to keep the aliases and mark them obsolete. That still leaves two spellings in the code and warnings that linger indefinitely. Since the callers are in the same solution, I'd rather change them all in one pass and delete the aliases. The same cleanup applies to other enumerations with old spellings, such as DocumentChunkingType, AggregateType and AclType, and I'll handle those call sites alongside this one.

In this file, the places that need the new names are the failure branch, where both status assignments become Failed, and the sticky-failure guard, which now compares against Failed and assigns Completed. The per-server audit call and the exception-path assignment and audit also change. In AddAuditEntrieForDeploymentSchedule, the check that picks DepoloyScheduleSuccessForBatch and the ternary that chooses between DeploySuccessScheduleToServer and DeployFailedScheduleToServer must compare against Completed. Any other status still falls through to DepoloyScheduleForBatch and the failed description, as it does now. The duplicate assignment of the failed status after the audit call is redundant. I'll keep it as it is, since this pass is only about names.

Edge cases to watch: a switch that mentions both Success and Completed already fails to compile today, because both names share one value, so removing one name cannot create such a duplicate. That isn't a problem here, but I'll check other code and tests as I go. Reflection or Enum.Parse on the string "Success" or "Failure", for example from configuration, stored text or a client, would start failing, so that needs a search. Comments in this file still say Success and Failure in prose. They read fine as descriptions, though I may align them.

For tests: after a failed server followed by a successful one, the history status should stay Failed and the second server's audit entry should still record Completed. A run with every server successful should end with Completed. A thrown exception should leave Failed with an audit description built from the exception message. The audit helper should map Completed to the success entry type and description, and Failed to the batch type and the failed description.